Two names in the compute snapshot ring are misleading. A method called as if it builds a processor only returns the oldest snapshot in the ring. The readback callback's boolean reads as "was sent" when it means the readback delivered data. Both names should say what they mean, so readers stop misjudging the code.

Right now `CreateProcessor` just returns `snapshots[currentIndex]`. That index has already been advanced by `(currentIndex + 1) % SnapshotCount`, so it points at the oldest snapshot, the next one in the ring. Its own doc comment says so. But "Create" suggests allocation and a new object per call, which it doesn't do. I'll rename it `GetOldestSnapshot` to match the comment. It's private, and its one call site is in the `AllReady(frameIndices)` branch, which passes the result to `Process`. That keeps the change local, and a rename is clearer than rewriting the comment to explain an odd name.

In `OnReadbackCompleted`, the `isSent` parameter is only read in `if (!isSent || fillMap == null)`, where it means the readback succeeded and returned data. I'll rename it `succeeded` and update the doc comment that mentions it. Whatever invokes this callback passes the value by position, so callers probably don't need to change, but I'd still glance at them. Behaviour stays the same: a failure or a null map still yields an empty `AdBase` array. Existing tests should keep passing without any new assertions.